Tests that need an edit session open it by reaching into the host's editor and passing a layer object. That ties each test to how the editor is exposed. Tests should be able to start editing the layer the host just loaded by its name, in one simple call.

Today TheProfileIsSavedInTheEditedPointZLayer calls host.Editor.StartEditing(layer), passing the IFeatureLayer it cast from host.AddLayerFile. The same pattern appears in InAnEditSessionOnAPointZLayerAClickInsertsAZPointInstead. Both tests depend on the Editor member and on holding a layer object to begin editing. I want a host-level StartEditing that takes the layer name. These tests already know that name ("pts") from WriteShapefile, and the host can resolve the layer itself. I'm not widening Editor.StartEditing's signature, because that keeps the coupling and still forces tests to pass objects around.

The layer variable stays, because Zs(layer) still reads the Z values afterwards. The host helper probably needs to find the layer by name and open the session on its workspace, and it still needs a look for how it behaves with duplicate or missing names. The existing assertions should pin it down. The save must report "Data saved as Point to pts", and Zs(layer) must equal {0, 100.5, 110.5, 119.5}, which proves the session targets the right layer.